The test suites each build their own static box colliders for the ground and walls. BattleTests keeps a private helper that names a box, puts it on a layer and sizes it by center and size, while FightersAndVrTests spells out its ground by hand. I want one shared way for any test to set up such a box, so scene setup reads the same everywhere and isn't copied from file to file.

BattleTests has a private static Box(name, layer, center, size). It makes a GameObject, sets its layer, adds a BoxCollider and sets the collider's center and size. The UnitGrid test uses it to lay out Ground, Hill, Wall and the "7" block on layers 8, 20 and 30, which match the grid's GroundCollision mask. FightersAndVrTests has its own Ground(). That one moves the transform to (0, -1, 0) and sets only the collider size, leaving the layer at its default. The shared TestWorld class already holds common setup, so that is where the helper should go. I'll make it public there with the same body and have BattleTests call TestWorld.Box, then delete the private copy.

For Ground() in FightersAndVrTests I'll pass layer 0 and give (0, -1, 0) as the collider center instead of the transform position. The box ends up in the same world place, and the one-line wrapper keeps its name for the existing callers. One thing I need to check is whether any fighter code reads the ground's transform.position rather than its collider bounds, since the transform stays at the origin now. Both suites should pass unchanged. In particular, the UnitGrid assertions on occupied cells and GetGridPosition returning 399 confirm the layers and bounds are built as before.